The expression-input dialog still gets its localized strings from the old ResourceText helper. Related forms, such as the data filter and the standard-control admin screens, are moving to one shared localization lookup. While this dialog stays on the old helper, the project has two lookup paths that can drift apart and keep a deprecated dependency alive. The dialog should use the same lookup as the rest of the project. Its behaviour must not change: the type choices, the name prefix, the type tags and the empty-name error message stay as they are.

Right now the form calls ResourceText.LocalizeText in three places. The load handler uses it to fill cboType with the string, number and date captions (3604, 3605, 3606). The OK path uses it to build the name prefix (3607) and to compare cboType.Text against the same three captions so it can append [S], [N] or [D]. DoValid uses it to build the error for an empty name, calling the string overload with "3608" and an empty default. The sibling forms are moving these calls to DpiScaler.LocalizeText, and some are also moving from ResourceText.swl. This form has to follow, or it keeps the old dependency alive.

The main risk is the comparison. A type tag is appended only when the combo text matches one of the localized captions, so the items that fill the combo and the captions they are compared to must come from the same lookup. If I move one side and not the other, and the two lookups differ at all, no tag is added and nothing reports it. I will switch every call in the form together, not only some of them. I also need to confirm that DpiScaler.LocalizeText offers both forms used here, the numeric one and the string-plus-default one, and that each returns the same text as before.

A test should pin down three things. Choosing each of the three types produces the 3607 prefix, then a dot, the cleaned name and the matching tag. An empty or cleaned-away name still builds the 3608 message. The default selection at index 0 still produces the [S] tag.